The deployment class does not build cleanly. Two of its partial files each declare the legacy-migration switch and the allowed-file list, and the two copies disagree. The switch is hard-coded to true in one file and tied to the paths configuration in the other. We want one definition of each, with migration driven by the paths configuration. The service-handling code also needs the Service Control Manager, service-config and process-query values it lacks, so that install-tree cleanup can reliably check whether the TUN service is still registered.

Right now this part of `ArkTunNativeDeployment` declares `LegacySharedMigrationEnabled` from `ArkTunNativePaths.LegacySharedMigrationCapability` and an `Allowed` array naming files such as `VERSION`, `Arktun.psm1` and the shared `.ps1` scripts. Another partial of the same class also declares both fields. In one class that is a duplicate-member error, and it leaves the real allowed list unclear. The other partial is becoming the single owner: its switch now reads `ArkTunNativePaths.LegacySharedMigrationEnabled` instead of a constant `true`. So I drop both fields here and leave that partial's `Allowed` list as the one in force. I still need to check that `LegacySharedMigrationEnabled` exists on `ArkTunNativePaths`, and whether `LegacySharedMigrationCapability` is still used anywhere.

Next to that, the service code needs more Win32 values. I rename the three start-type constants to the SDK spellings (`SERVICE_AUTO_START` and the others) so they read like the P/Invoke docs they go with. I add `SC_MANAGER_CONNECT`, `SERVICE_QUERY_CONFIG`, `SERVICE_CHANGE_CONFIG`, `SERVICE_NO_CHANGE`, `DELETE`, `PROCESS_QUERY_LIMITED_INFORMATION` and `ERROR_SERVICE_MARKED_FOR_DELETE`. With these, the service can be opened with only the access each call needs. A config change can leave fields alone, and a service already pending deletion can be told apart from one that is fully registered. The new cleanup path calls `ServiceInstalled()` under the deployment lock, and these values probably back that check. Every existing use of the old constant names has to be updated, or the build still fails.

A test should confirm the class compiles with one `Allowed` and one migration switch. It should confirm the switch follows the paths setting rather than being always on. It should also show that the service-installed check reports a registered service, and that cleanup refuses with `TUN_CLEANUP_SERVICE_INSTALLED` in that case.